The buildable area component gives wrong results because plots and blocks get mixed up when the output tree is built. Road buffers and setbacks therefore apply to the wrong geometry. Each plot's buildable area should come out computed against its own plot and its containing block.

In SolveInstance, once both _blocks and _plots hold data, the code calls BuildTreeStructure with _plots first and _blocks second. It then passes the resulting lists to CalculateBuildableArea. I suspect BuildTreeStructure expects blocks as its first argument and plots as its second, which would explain the swapped-geometry symptom. I still need to check that against its declaration. Both arguments are data trees of the same kind, so the compiler never catches the swap. The road buffer, the side and back setback lists, and the flat buildable-area list would all be grouped by the wrong tree.

The fix I plan is to pass _blocks then _plots at this call site so they match the parameter order. I prefer that to renaming or reordering the method's parameters, which would touch more code. I still need to check whether any other caller depends on the current order. The empty-input guard stays as it is. A test should feed distinct blocks and plots, where a block holds several plots, and check that each buildable area falls inside its own plot and is grouped under the right block branch.